When the competitions dropdown in the champions panel changes quickly, the leaders list can end up with rows from an earlier choice mixed into the new one. With an empty competitions list, the panel may also misbehave. The list should show only the current competition's leaders.

Today OnDropDownClicked reads data.List at the dropdown's value and starts GetLeaders for that competition each time it fires. Nothing stops an earlier GetLeaders that is still running. When the user picks a second competition before the first load finishes, both coroutines fill the same list, and the old rows join the new one. The fix is to keep the running coroutine in a field. Before starting a new one, I stop it. I prefer this to clearing the list on arrival or tagging responses with an ID, because it is one field and it cancels the stale work outright. AlbumsManager has the same pattern, so it gets the same treatment.

The panel also indexes data.List after filling the dropdown. When the list is empty, that code should return before it touches the dropdown value or loads leaders. A test should switch competitions in quick succession and expect only the last one's rows. It should also start with empty competitions and expect an empty dropdown and no errors.